The game host can't yet exercise platform-dependent story parts, such as the main menu's cloud buttons and actions that open a store page. A script has no way to choose which platform the game believes it runs on. When a store page is opened, the state dump doesn't report it, so scripted runs can't check it. Scripts need to be able to set the platform by name, and the state output should show any opened store page.

GameHost's command switch handles "frames", "state" and "answer" and returns false for anything it doesn't know. State() gathers lines for the inventory, a playing video and an open alert from NativeFunctionsManager. The new story content, the Gallery, the Partner character and BuildCloud on the main menu, probably has behaviour that branches on Application.platform. Store links also land in NativeFunctionsManager without the state dump ever mentioning them. So I'll add a "platform" command that writes Application.platform directly. I'll parse the argument with Enum.Parse against RuntimePlatform with case-insensitive matching, so scripts can write the enum name in any case. A separate command is simpler than a startup option, because scripts can switch platform between steps and it fits the existing command style. An unknown name makes Enum.Parse throw, which is acceptable for a test driver. I still need to check that Application.platform is writable in our runtime.

For the state, I'll print a "store page:" line whenever NativeFunctionsManager.StorePage is non-null. I'll put it before the alert line so the order stays stable. That property has to exist in NativeFunctionsManager and be set when a store page opens, which I still need to confirm. A test should pin down three things: setting the platform changes what the main menu builds, the store page line appears after the relevant click, and the line is absent otherwise.